Opening a replay whose matching level file is cut short fails with a bare end-of-stream error. The message does not say which level file is broken, and it does not look like the error the program gives for other bad files. It should fail with the program's normal bad-file error, naming the level file. Empty level files should still count as no mismatch. Other code also needs more from a loaded replay item: its own path, whether its level is internal, the internal level it points to, and whether its level file exists.

Today the constructor reads the replay header and blocks, then looks for a file whose name matches FileName. When it finds one, it opens it, seeks to offset 3, and only if the stream is non-empty reads one byte. A byte of 49 means the id sits at offset 7; anything else means the legacy layout with the id at offset 5. It then reads an Int32 there and compares it with ean(). Seeking past the end is allowed, but BinaryReader's reads are not. A level file of one to three bytes fails at ReadByte, and one that ends before its id fails at ReadInt32. Either way an EndOfStreamException escapes with no file name in it, and it is not the project's own file error type.

The fix is to wrap the whole level-file read in a try and turn EndOfStreamException into fv. The message is the resource string Strings.pv(1873307733) followed by the level file path. This matches how other bad files are reported. I catch only EndOfStreamException, not IOException in general. A locked or unreadable file is a different problem and should keep its own error rather than be reported as a truncated level. I put the try around both using blocks so the stream and reader are disposed before fv is thrown. The early return inside, after setting IsMismatch, still works as before, and the final return after a match is unchanged. The empty-file case stays untouched, because the Length check still guards the reads and leaves IsLegacyFormat and IsMismatch false.

The old comment on special names said a short name throws from Substring and non-digits throw from int.Parse. Entry.efv now requires a length of at least 8 with digits at positions 6 and 7. If IsSpecial is decided through efv, which I still need to confirm where the flag is set, those throws can no longer happen. The comment should say that efv guarantees the digits, not describe failures that no longer occur.

Callers need more from this class. I store the constructor's path in a readonly field and return it through wa(). I add a static FromFile factory, since the constructor is private. ug and ub expose IsSpecial and FileName under the names other code probably already calls; I can't tell what those names mean. IsLoaded is true for an internal level, because it needs no level file. GetKey returns AppState.entries at levelNumber − 1, the internal level. Exists is true for internal levels and otherwise checks FoundPath on disk. File.Exists returns false for a null path, so a replay with no matching level file simply reports false. eam, ul and ean give the first block, the second block and the level id.

GetKey is only meaningful when IsSpecial holds. For a normal replay, levelNumber is probably never set, and indexing with −1 would throw. Callers must check ug or IsLoaded first, so I need to look at the call sites. ul() assumes a second block, which only two-player replays have.

Tests should cover level files truncated at each point. A file of a few bytes fails at the format byte. A file with 49 at offset 3 but shorter than 11 bytes fails at the new-format id. A legacy file shorter than 9 bytes fails at the legacy id. Each should raise fv with the level path in its message. An empty level file should still give no mismatch and no exception. A well-formed file with an equal id and one with a differing id should keep their current IsMismatch results. wa() should return the replay's path, and Exists should be false once the found level file is deleted.